The skill targeting class can't show or hide its markers without ending targeting. It can't refresh the area target when a skill is selected or deselected. It can't place the area marker where the server applied a skill, and it has nowhere to record a server-confirmed line of sight. Skill code elsewhere needs all of these to drive targeting for player and AI characters.

At present the targeting class offers clearing markers and HideTargeting, which sets IsTargeting to false. Nothing toggles marker visibility alone. So callers that want to hide markers for a moment would probably end targeting by accident. I'll add ShowTargeting, which only flips each marker's GameObject.Enabled. I'll add RefreshAoETarget, which calls HideTargeting on deselect and SetInitialMarkerPosition on select when a reset is asked for. Reusing those existing methods beats duplicating their logic.

SetAoEPosition writes the server position into the circle AoE marker's LocalPosition. It first checks that the index cast from MarkerType.CirleAOEMarker is below markers.Count, because markers can be cleared or not yet built. CachedLoS is a plain settable property. What sets and reads it in the skill component still needs a look. Tests should pin down four things: ShowTargeting leaves IsTargeting unchanged, deselecting ends targeting, selecting without a reset keeps the marker offsets, and SetAoEPosition on an empty marker list does nothing.